BleSelector has misleading names in its BLE device discovery code. The lock that guards the devs dictionary is named as if it protected device times. The combined name-plus-MAC string is called tn, which says nothing about it being both the dictionary key and the text shown in the list. Both should be renamed to say what they are, so the thread-safety logic in Watcher_Received reads correctly. Behaviour must stay exactly the same.

Watcher_Received can run on several threads at once. After awaiting BluetoothLEDevice.FromBluetoothAddressAsync, it takes a lock and does a check-then-add on devs. The summary comment above the field already says the lock serialises access to devs, but the field is called devTimesLock, which suggests some timing map. I'll rename it to devsLock in the declaration, the constructor, and the lock statement. Inside the lock, the string built from dev.Name, "\r\n" and the trimmed MAC address is named tn. That string is both the devs key and the entry added to items through Dispatcher.Invoke, so listName describes it better. I rename it at every use: ContainsKey, Add, and the lambda.

These are local renames. No logic, lock scope or dispatch changes. The fields are private, but other files, such as XAML or partial classes, probably don't refer to them; I should still check with a search. The other small cleanups alongside are of the same kind: simplified boolean expressions and corrected names. There, RegularExpression1 becomes RegularExpression, and any XAML that binds to it needs a look. Here, a build plus a manual scan is enough to verify. Any test would only confirm that a repeated advertisement still adds a device to the list once.